When a status effect is cast with its own hit chance (or any cast at all), the target's immunity is ignored. A combatant whose auto effects remove that effect still receives it whenever the cast's hit check succeeds. Immunity and disallowed-effect rules should hold no matter how the effect is delivered, so that immune enemies stay unaffected by attacks carrying the effect.

Today ApplyEffect puts its condition as two alternatives joined by an or. The first holds the allow check (force or CanApplyEffect), the AutoRemove check, a requirement that cast is null, and the effect's own hit chance. The second only looks at the cast: its own CheckHit when ownHitChance is set, otherwise the effect's hit chance. The comment above it even states that the allow and auto-remove checks are skipped when a cast is given. So any cast that hits bypasses immunity. I want the allow and auto-remove checks as a shared prefix, and the hit-chance choice (no cast versus cast, own versus effect chance) nested as the second operand. That means moving the parentheses, not adding a new branch, and updating the comment so it matches. Forced application should still skip only CanApplyEffect, not AutoRemove.

The test sets up an enemy whose auto effects remove the effect. It gives the player's base attack a cast that adds the effect with ownHitChance enabled, then attacks. It should confirm the hit still lands (HP ends at 40) while the effect is not applied. The damage assertion shows that the attack itself went through, so the absence of the effect really comes from immunity.